Cloning a TreeControlNode, for example when copying or pasting nodes in the tree control, fails or cannot create the copy as the right node type. Copies should be real TreeControlNodes. Callers also need a simple way to create a node with its text set, and a named empty value for the clipboard and move-node flag sets.

TreeControlNode derives from TreeNode, and the comment I'm adding records my understanding that TreeNode.Clone builds the copy through the parameterless constructor of the node's runtime type. As far as I can tell from the part of the class I have open, TreeControlNode has no explicit parameterless constructor, so my guess is that some other constructor hides the implicit one and Clone has nothing to call. I'm adding an explicit empty constructor with a note on why it has to stay, plus a text constructor that passes straight to base(text) for convenience. I also need to check that any other constructor the class has still compiles.

While I'm here, ClipboardBits and MoveNodeBits are [Flags] enums with no zero member. I'm adding None = 0x00 so "no operations allowed" has a name and callers don't have to cast 0. A test should clone a TreeControlNode and assert that the clone is a TreeControlNode with the same text and Tag. It should also create a node through the text constructor and check its Text.